The console driver that plays the app doesn't behave like a phone. Lines typed quickly, or piped in from a script, start before the previous one has finished, so they race each other. `back` closes the view model through navigation instead of doing what Android's Back button does. A command only works if it belongs to the shown view model or the activity's, so a screen's own buttons are out of reach, such as ScheduleView's add-event command or a tab page's parent. I want lines handled in order, as a UI thread would, a real Back, and every on-screen command reachable.

Right now the main loop hands each line to Run, which starts it on Task.Run and returns nothing. The loop then reads the next line at once. For a person typing slowly this mostly works. For a script, or anyone typing ahead, a second line can act on a screen the first line hasn't opened yet, or can land while the first is still running. A phone never does that, because its UI thread takes one tap after another. So Run should return its task, and the loop should wait on it before handling the next line.

Waiting for the task to complete is not enough, though. A command that raises a dialog blocks until the console answers it, and that answer is the very next line. Some commands also open a screen and keep working in the background. So the loop should note _Host.Current before the wait, then spin until one of three things happens: the previous line's task has completed, a question is queued in _Questions, or the shown screen has changed. That matches what a user sees on the phone: once the next screen or the question appears, the next tap can come, even if work goes on behind it. Run's body wraps the action in a try, which probably keeps a failing line from leaving the loop stuck, but I'll check that it cannot fault without completing. The first handled task is the one from _Host.Start(), so the first line also waits for startup.

For `back`, calling navigation.Close on the shown view model skips whatever the app does in OnBackPressed. It also can't dismiss a dialog fragment, and it reports "(not closed)", a state the phone has no equivalent for. The host gets a Back method for this. If the top activity's support fragment manager holds a DialogFragment, Back dismisses the last one. Otherwise it calls the top activity's OnBackPressed. The driver just calls that. The drawer case keeps its own handling ahead of this. I also need to update the doc comment, which still says `back` closes the shown view model.

For member lookup, Member currently tries the owner, then the view model of the top activity resolved through IMvxAndroidCurrentTopActivity. That misses the fragments in between: a tab's parent page, the screen behind a dialog. The host already walks the activity, its last fragment, and that fragment's child fragments to show them. I'll factor that walk into a Front list and expose InFront, which returns the view models front to back, so the frontmost one wins when two screens offer the same name. Lookup then tries the owner first and then each of those. To make the choice explicit, a path may start with a view model's type name, as in `GoalsViewModel.AddCommand`. That first segment is skipped only when it is the first part, matches the candidate's type name, and the path contains a dot. That way a bare property that happens to share the type's name still resolves as a property.

Alongside this, the tab-layout registration should remove a layout before adding it again. Otherwise a layout that reattaches shows up twice in the list.

Tests should pin down Back's behaviour. From a project's TasksTabViewModel, calling Host.Back should lead to ProjectsViewModel. After viewing an insights post, Back should return to SocialViewModel rather than the test reopening it. The store catalog module initializer in the pricing tests goes away in this change too. I need to confirm those tests still get their products from wherever the catalog is now set up.